In the item store's buy flow, the local variable that holds the purchase confirmation popup is called `cancelWorkflow`. That name is misleading. The object is the confirm dialog built by `Modals.CancelOk`, not a cancel workflow, and a reader can easily mistake what it is. The variable should be named for what it is, and behaviour should stay exactly the same.

Right now the store creates the popup with `Modals.CancelOk`, passing the "store_confirm_buy_item" message and a confirm delegate that sends the purchase to the lobby server. It stores the result in `cancelWorkflow`. Then it sets the popup's `scene` to `SceneRegistry.Scene.ConfirmItemPurchase`, adds an `extraSetup` handler that finds the `CurrencyCostDisplay` and sets the offer's cost, and shows it through `PopupManager.Show`. The name suggests something that cancels a purchase. The surrounding comments already call it "the confirm popup", so `confirmPopup` matches both them and what the code does.

This is a rename of a local only. The `extraSetup` lambda takes `parent` and `theModel` and does not use the variable, so nothing there changes. I only need to update its uses within this method: the scene assignment, the `extraSetup` subscription and the `Show` call. Nothing outside the method can see it. I'm doing similar renames elsewhere, such as `unused` becoming `hideOnLoad` in `ResultController`. No new test is needed. A compile plus a manual buy, confirming that the popup still shows the right cost and survives a respawn, covers it.